The index-detection helpers in the math editor core are hard to read. Local variables carry numbered names that say nothing about their role, and comparisons and null assignments are cluttered with redundant casts. I want them readable, matching the cleanup under way in neighbouring files, without any change in behaviour.

IsIndex checks whether an element is the Index of its parent when that parent is a Power, a Subscript or a MathRoot. It uses locals named parent1, parent2 and parent3, and compares through (object) casts. IsInIndex walks up the Parent chain with a variable called element1 and reports the first ancestor for which IsIndex holds. The logic is fine; the names and casts just hide it. I'll rename the locals after their types (power, subscript, mathRoot, current) and drop the casts on null and on the comparisons.

The one point that needs care is the comparison. The (object) casts force reference equality. Dropping them keeps reference equality only if no == operator overload applies to the operand types. Since element is an IMathTreeElement, it probably does not, but I still need to confirm how Index is declared on the three classes. Existing tests on IsIndex and IsInIndex should pass unchanged.